When several surveys are loaded at the same time, a survey can end up with another survey's translations. Each load runs on its own background task. Each one points the shared current-interview repository at its own survey id and only reads translations from it later. If two loads overlap, one can overwrite the id before the other has read its translations. Concurrent loads of different surveys need to come out with their own translations every time, so interviewers never see the wrong survey's texts.

Today the loader keeps a dictionary from survey id to a Task<ISurvey> and starts a new task per survey. Each task first sets _currentInterviewRepository.SurveyId to its own id. It then resolves an ISurvey, adds quick code from the SD card, calls Load, and finally calls LoadTranslationsFromDatabase, which probably reads through that same repository. The comment in the task already says the id is set first so the translations match. That assumption only holds while a single task runs. The repository is one shared instance with one mutable SurveyId. Two tasks for different surveys can interleave, with B setting the id between A's assignment and A's translation read, and then A reads B's translations.

The least invasive fix is to make the span from setting SurveyId through reading the translations mutually exclusive between load tasks. I'll add a private lock object on the loader and wrap the task body in it. Making the repository take the id as a parameter would be cleaner. But other callers probably rely on SurveyId, and that would mean changing the repository's interface and every call site, which I'd rather not do for this fix. I'm putting the whole body under the lock, including quick code and Load, rather than only the id assignment and the translation read. That keeps it simple, and the cost is that survey loads run one after another. The lock only coordinates these load tasks, though. Any other code that sets SurveyId on the repository is not held off and still needs a look.

A test should start loads for two different surveys together, with a repository fake that delays or yields between the id being set and the translations being read. It should then assert that each returned survey holds the translations for its own id.